The generated castle has no wall along its right-hand edge: with the default size, the last column of rooms is left open on the east side while every other block starts as a closed cell. The default dimensions should give a castle fully enclosed on every side, with the same number of room columns as now.

The wall-drawing loops place a wall on every block boundary by stepping from 0 in increments of minRoomWidth (or minRoomHeight) while the index stays below width (or height). With width 30 and minRoomWidth 3, the last wall falls at column 27, and columns 28 and 29 belong to a block with no wall on its far side. The height already works: 15 with minRoomHeight 2 puts the last horizontal wall at row 14, the grid's final row. The width needs the same property, a whole number of blocks plus one. I could change the loop bound to reach width itself, but that would write past the end of the grid. So I set the default width to 31.

This puts the last wall at column 30. Since 31 / 3 still rounds down to 10, rNumW and the room layout stay the same. The origin shifts by half a wall width, which is expected. I also update the comments that quote the example numbers. Because width is public, scenes or prefabs may store their own serialized value that overrides the default, so those probably still need a look. A test should check that column width − 1 is a wall for every row and that rNumW is still 10.